The card area's logo stays on screen when hands are dealt through the paths that skip the full initialisation, namely a server card refresh or the dealing animation. It then overlaps the cards. The logo should be hidden whenever cards are put on the table, however they arrive.

Today only `Init` hides `mLogo`. `Init` then calls `GetPokerFromServer`, but `GetPokerFromServer` can also be called on its own, and `ShowCardAni2` sets `mCards` and clears the win marks without going through `Init`. If the logo was shown earlier, probably by some reset or idle state elsewhere, those two paths leave it visible on top of the dealt cards. I want to move the hide into the two methods that actually lay cards out, next to where they reset `mWinMarks`. Adding more calls to `Init` instead would also stop the card animator and hide the win images in the middle of a deal, which is more than this needs. Moving the hide keeps `Init` working as before, because it reaches the hide through `GetPokerFromServer`.

It is worth checking where the logo is switched back on, so the two don't fight. One edge case is `GetPokerFromServer` with null cards, which becomes an empty array; it will now hide the logo too, and that is probably fine since the table is being redrawn anyway. Tests should check that `mLogo` is inactive after calling `GetPokerFromServer` directly, and after running `ShowCardAni2` when the logo was active before.